The tools tests never check that the Testing debug component reports trigger contacts. If it stops logging which object entered its trigger, nothing fails. I want a test showing that when a collider overlaps a trigger carrying Testing, the other object's name is written to the console.

After the Boat check, this ToolsTests test ends with no coverage of the Testing component. From the setup I intend, Testing probably logs the name of whatever enters a 2D trigger on its GameObject, but that is an inference. I still need to look at its trigger callback to confirm it writes the other collider's name through Console output. A trigger event in 2D needs a Rigidbody2D on at least one side, so the probe gets Rigidbody2D, a BoxCollider2D set as a trigger, and Testing. A plain "Visitor" with a CircleCollider2D spawns at the same origin, so the two overlap at once.

To capture the log I redirect Console.Out to a StringWriter, run the Host for 0.1 seconds, restore the original writer, and then assert that the captured text contains "Visitor". Restoring the writer before the assert keeps later tests' output intact if the assertion fails. The run needs to be short but must still allow at least one physics step.